The pick-list form can't be themed on Linux. Every theme image it loads, including the popup divider line, the search-box background and the toolbar buttons (Baru, Edit, Hapus, Batal, Ok, Separator, cari, search), is looked up with a Windows-only path. Under Mono or .NET on Linux the bitmap can't be found and the form fails while it is being styled, so it can't be opened or tested there. The form should load the same theme images from the theme folder on both Windows and Linux. The buttons should then take their widths from those images, as they do today.

The form's styling method builds each image path by appending a backslash-separated relative path to Bravivia.Variables.AppThemes, for example "\\DataPopup\\Baru_Normal.png". It then passes that path to new Bitmap. The divider goes onto panel10001. The control tagged "325" gets bgCari.png as its background and takes its width from it. The buttons tagged 300, 301, 302, 320, 321, 315 and 600 get normal, hover and down images. The separator tagged 310 gets only a normal image. After each assignment the button's Width is set from NormalImage.Width, so the toolbar layout depends on those files loading.

On Windows the backslash is a directory separator, so this works. On Linux it is an ordinary character in a file name. "Themes/Default\DataPopup\Baru_Normal.png" therefore names one odd file in the Default folder and not a file two levels down. The Bitmap constructor throws on the first of these, which is the panel10001 background, so nothing after it runs.

The smallest fix that works on both platforms is to write the relative parts with forward slashes. Windows accepts "/" as a separator in file paths, and Linux needs it, so one literal serves both. The test helper already builds AppThemes with Path.Combine, and I could use Path.Combine here too. But this method concatenates about twenty strings, and keeping the same shape makes the edit mechanical and easy to check line by line. I'll apply the same edit to the matching styling code in the BriviVan.Data_Master form, which repeats these image loads. Any other form that themes itself this way probably needs the same change, and I should search for the "\\DataPopup" and "\\FrontData" patterns.

The IniFile paths for Color.ini and Configure.ini at the top of the method still use a backslash. I'm leaving them alone for now. Whether IniFile reads its file in a way that tolerates a path it can't find, and so whether the colours quietly fall back to empty values on Linux, still needs a look.

One edge case is case sensitivity. Linux matches file names exactly, so the names in code must match the theme files letter for letter. That includes the lower-case "cari_Normal.png" and the all-lower-case "search_normal.png", "search_hover.png" and "search_down.png", next to "Baru_Normal.png". If the shipped theme folder spells any of them differently, the load still fails, so I need to compare the names against the files. Another edge case is a trailing separator on AppThemes: the helper's Path.Combine value has none, and a doubled "/" would still resolve. The Tag comparisons and the rest of the styling logic stay as they are.

A test should create the form with AppThemes pointing at the shipped Themes/Default folder and call the styling method without an exception. It should check that panel10001 has a background image. It should check that each tagged button has a non-null NormalImage, and where one is set, non-null HoverImage and DownImage. It should check that each button's Width equals its NormalImage.Width. A wrong-case file name or a missed backslash then fails in the Linux test run and does not turn up later as a crash when a user opens the form.